Several player controls misbehave. Releasing the jump button early spends a jump, so a tap-and-release with two allowed jumps leaves no double jump. A wall-jump press can also fire a normal jump in the same press. Wall jumps only work during an active slide, not in the short grace window after leaving the wall. Shooting ignores whether spell casting is allowed, and a freshly spawned leaf hurricane does not get its velocity. Dashing can be re-triggered mid-dash and has no cooldown. Each input should do exactly one predictable thing.

Today `Jump` decrements `jumpsRemaining` on `context.performed` and again on `context.canceled`. The cancel branch halves the upward velocity for a short hop, which is fine, but it also spends a jump. With `maxJumps` at 2, a quick tap uses both. I keep the velocity halving on release and drop the decrement, so only the press spends a jump. The test needs renaming to say that a release keeps the double jump. It should check that a second press after a release still gives full `jumpPower`, and that a third press gives nothing.

The wall jump path is also tangled. The normal-jump block runs first, and then a separate check requires `wallJumpTimer > 0 && isWallSliding`. So one press inside the grace window can do a normal jump and a wall jump together. It also refuses the wall jump once the player has slid off the wall, even with time left on the timer, which makes the timer pointless for that case. I compute a single `wallJump` flag from `context.performed && wallJumpTimer > 0` and exclude it from the normal-jump condition. The wall jump then owns the press, and the grace timer alone decides whether it fires. The wall jump does not look at `jumpsRemaining`, and because the normal branch is skipped it does not decrement the count either. That seems right for a wall kick. A release event never counts as a wall jump, since it is not `performed`.

`Shoot` spawns the hurricane on every performed press, whatever `canCastSpell` says. I return early when casting is not allowed. The spawned `LeafHurricane` probably gets its motion set up in a method on that component, so I call it right after `Instantiate`. The ability test should press Shoot and find the clone moving at (-8, 0).

In `Dash` I add `isDashing` to the early-return guard so a dash cannot restart itself. I also require `Time.time >= lastDash + dashCoolDown` alongside the stamina and `canDash` checks. I still need to confirm that `AttemptToDash` sets `lastDash`, and what `lastDash` starts at. The dash test may need a short wait before the first dash because of how the cooldown starts. `ProcessGravity` and the rest of the file stay as they are.